Several DBManager routines throw when nobody has subscribed to their badge events: CheckBag, CheckEquipment, CheckComposeHero, and the CheckSkill call made when player info is set. Tests have to attach dummy listeners to avoid the crash. These routines should run safely whether or not any listener is attached.

Today DBManager calls CheckBag(true/false), CheckEquipment(...), CheckComposeHero(false) and CheckSkill() directly. Comments in the code admit these calls need a subscriber. Elsewhere, for example with CheckFreeDiamondChest, the code checks for null first. Because of this, each test that reaches these paths has to act like the bottom bar. In this test, ListsComeInTheOrdersTheirReadersRelyOn adds no-op handlers and removes them again in finally. BagTests implements IDisposable only so it can unhook them. A shared ListenToBagBadges helper exists too. All of that scaffolding hides the fact that DBManager depends on the UI.

I'll follow the null-check pattern the file already uses. Two private helpers will cover it: one for the bool events and one for the parameterless CheckSkill. They are tidier than guarding each call site inline. Once they are in place, the dummy subscriptions in this test can go, along with the finally cleanup. The test still saves and restores FellowPVETeamReply. The tests should confirm that these paths complete with no listener attached. CheckFellowTeamEmpty was also hooked here, so its raise sites still need a look to see whether they are already guarded.